In SoundManager, the fusen (sticky-note) sound code stores its state in variables named `hoge` and `cfu`. Those names say nothing about what they hold, so the save-and-restore volume logic is hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

PlayFusen saves the current audioSource.volume into the field `hoge`. It then computes a local `cfu` as 40% of that volume, with a floor of 0.1, applies it, and plays the Fusen clip. backVolume writes `hoge` back to the volume. The doc comment already explains the numbers. The names explain nothing: `hoge` is a placeholder name, and `cfu` is unclear. Anyone reading backVolume has to trace back to learn that `hoge` is the volume before the fusen sound. I'll rename the field to volumeBeforeFusen and the local to fusenVolume.

This is only a rename. The 0.4 multiplier, the 0.1 floor, and the order of operations stay the same. The field is private by default, so no other class can refer to it. Still, I'll search the project for `hoge` in case anything reflects over it or a serialized reference expects it. The existing quirk stays as it is: calling PlayFusen twice without backVolume in between stores the already-lowered volume. The doc comment warns about this. Any test should confirm that volumes, and the restore in backVolume, behave exactly as before.